On Mono under Linux, the write-data tab that builds the F2 command does not behave as it does on Windows. When a data set box is only partly filled, the length check should flag it with "The data length must be 10!" and produce no command. Instead, the typed text seems to be read with the mask's prompt characters included, so the check is unreliable and blanks can end up in the command frame. The tab should build the same F2 frame on both platforms, with only the typed hex data in it.

The validation handler compares `textBox.Text.Length` against `maskLength`. It relies on `Text` leaving out the prompt characters, so a box with any unfilled position comes up short of 20 characters and the check fails. The F2 builder reads `_mbSet1Data.Text` through `_mbSet5Data.Text` in the same way. On Mono, `Text` returns the displayed text while TextChanged runs, with prompts still in it. A partly filled box then probably reports the full length, so the error never shows, and the prompt characters go into the frame.

Setting `TextMaskFormat` does not help here, because the mask format is what Mono disregards during TextChanged. I will read the box's `MaskedTextProvider` directly instead. Calling `ToString(false, false)` leaves out both prompts and literals, which is what `Text` is expected to return with ExcludePromptAndLiterals. I will put that call in one small static helper and use it in both the length check and all five data reads, so the two cannot disagree. The validation handler receives a `Control`, so the helper has to cast it to `MaskedTextBox`. Whatever is wired to this handler still needs a look to make sure only masked boxes reach it.

A test on the F2 tab should check set 2 and enter twenty hex digits, expecting "00F20000000A000000000000" followed by that data. It should then shorten the data to "0011" and expect an empty command. It has to run under Mono, where the difference shows up.